WaveBuffer allocates too much memory for recordings: the buffer is sized by multiplying BlockAlign by the channel count. BlockAlign already includes the channels, so stereo recordings get double the space. The buffer should match the maximum recording duration exactly, and the sizing comment should say so.

The WaveBuffer constructor sizes Buffer as the maximum duration in seconds times SampleRate times BlockAlign times Channels. BlockAlign is the bytes per frame over all channels, so it already counts the channels. For 8 kHz mono 16-bit, BlockAlign is 2 and Channels is 1, so the extra factor does nothing and the existing example comment of 160000 bytes for 10 seconds is still right. For stereo, though, the buffer comes out twice the needed size. For wider formats the overshoot grows with the channel count. The fix is to drop the Channels factor, keep BlockAlign as the per-frame unit, and reword the comment so it states that BlockAlign covers the channels.

_length still starts at zero. The (int) cast truncation does not change. Code that compares _length against Buffer.Length may have depended on the larger capacity, so that still needs a look. A test should check that 10 seconds at 8 kHz mono 16-bit gives 160000 bytes, and that a stereo 16-bit format gives SampleRate × 4 × seconds, not ×8.